The remote reader has two problems. First, once a remote reader has been disconnected, connecting it again returns a session id but never starts polling for commands, so a writer attached to the new session gets no answers. Second, when the relay answers every command fetch with an error, the polling thread retries immediately in a tight loop. That hammers the server and burns CPU. Reconnecting a reader should work the same as connecting it the first time, and failed fetches should be retried at a modest pace rather than continuously. The tests should cover both cases.

In remoteReader, Connect sends the "new" action, parses the id from the reply starting at its fourth character, and then starts a CommandWatch thread running watchCommand. Disconnect evidently sets stopThread so that the loop exits. Connect never clears that flag, though. After a disconnect, a second Connect starts a thread that sees stopThread still set and returns at once, so nothing is polled. The fix is to reset stopThread to false in Connect just before the thread is created. I keep the reset inside the branch where the id parsed, so a failed parse still starts no thread.

In watchCommand, any exception from a fetch is caught and ignored, and the loop goes straight into the next request. If the server returns 500, the web request throws on every pass, so the loop hits the server as fast as it can. I could add backoff or a retry counter, but a fixed pause in the catch block is the smallest change that stops the busy loop without changing what success looks like. I am using Thread.Sleep(1000). One side effect is that Disconnect may take up to a second longer to take effect while the thread sleeps. That seems acceptable.

The existing round-trip test in the remote tests can be extended. After the writer disconnects, it should also assert that the writer reports itself disconnected. Then it connects the reader again, attaches a fresh remoteWriter to the new id, and checks that a select command returns "9000" before disconnecting again. For the pacing behaviour I want a separate test with its own tiny HttpListener. The listener answers "ID=1" with status 200 when action is "new", answers 500 to everything else, and counts those failures. The test connects, sleeps 1500 ms, disconnects, and asserts that the count lies between 1 and 3. A busy loop would blow far past that range, while a paced loop fits inside it.

Both the relay and this listener need a free port. I am moving the TcpListener port probe out of the constructor into a static FreePort helper so the two tests can share it. The new test also needs System.Text and System.Threading. The listener thread runs as a background thread, so closing the server ends it through the exception it catches.